The setup-master lookups return wrong data. Their cached results are keyed by the logged-in user's organisation, not by the organisation the caller asks for, and they ignore the obsolete/closed options. Asking for another org, or for obsolete or closed items, can return whatever was cached first. The department lookup also cannot honour its obsolete filter correctly. Each org and option combination should get its own correct result. The usual case must still be cleared when setup screens change data, so users never see stale dropdowns.

GetSetupMaster and the MasterEntity-list variant both run an "any type, any location" query. They cache it under SecuritySession.UserProfile.OrgId plus a fixed suffix. The query itself is built from setupObj, so the cache key and the data disagree. A call for a different setupObj.OrgId gets the session org's set. Calls with IsObsolete or IsClosed set share one entry with calls that have neither, so whichever runs first decides what everyone sees. The department lookup selects only Id and Title, yet its comment says Isobsolete is applied afterwards in memory. That filter probably has no column to work on.

I'll key both caches on setupObj.OrgId. I'll append the IsObsolete and IsClosed values only when one of them is true. Always appending the flags would be simpler, but setup screens remove the plain "<OrgId>_CashedSetupMasterDs" key on change. Keeping that exact string for the default flag pair leaves that invalidation working without touching the screens. The flagged variants won't be removed by it, though, and they can go stale. I need to check whether the removal code should also clear those keys. For the department query I'll add IsObsolete to the select list so the in-memory filter has real data. That query keeps its single cache entry per OrgId argument.

Tests should check that two OrgId arguments give separate results, and that flagged and unflagged calls don't share data. The unflagged key string must equal the one the setup screens remove. Department results should also drop obsolete rows when Isobsolete asks for that.